Opening a stage from the tips panel marks the wrong entry open in the cached stage grid once a stage's number goes past 9. Stage 11200010, for instance, does not land on index 9. The grid should open the stage that was actually opened, so the map shows it as unlocked.

After a stage unlocks, OpenTips marks it open in PlayerData and then mirrors that into ButtonActionController.Click.myStageData. The row is CurrentGameRank-1 and the column is sta.ID%10-1. Taking the ID modulo 10 keeps only its last digit. That works for 11200003, which gives index 2, but 11200010 gives 0-1, which is -1. That index is out of range, or at best wrong, so every stage numbered 10 and up breaks. The stage number sits in the ID's low four digits, so the column should come from sta.ID%10000-1. I also update the comment, because it still describes the last-digit rule.

Another route would be to look the stage up by ID in the row. That is more work, and the modulo-10000 form keeps the index arithmetic the rest of the grid probably relies on. A test should open a stage numbered 10 or more and check that myStageData holds Open = 1 at index 9 of its rank's row.